The provider settings form works, but its code is hard to read and maintain. Local names say nothing: "count", "num", "comando", a parameter spelled "jasonValues", and a store property elsewhere spelled "StoreSelcted". Some values are computed and never used, and there are redundant casts. Anyone reading the form has to work out what each piece means and whether the dead values matter. I want the form and its settings counterpart tidied so names describe what they hold and nothing unused remains. Behaviour must not change: the same SQL runs, the same settings are saved, and the same combo items appear.

This form loads a stored provider configuration, refreshes a combo column from a query's columns, and writes settings back as JSON into the ConfGeneric row keyed BravaVan/Settings. Every call to Execute on the main provider passes two locals, named count and num in all but one branch, initialised to 0 and -1. In GetColumns the query is also copied into a local called comando before it is executed. The names reveal nothing about the by-ref arguments. From how they are used, the first is probably a records-affected count and the second an options value. I'll name them recordsAffected and options everywhere, and pass querySQL directly instead of through comando. The save path also uses count2 and num2 in one branch. Those exist only to avoid a clash with names in a sibling scope, and the branches are separate blocks, so both can use the same clear names.

Some code computes values that are never read. In the load path, the local provider is taken from storeReceived.Provider and nothing uses it. In the save method, the whole store is serialized into an indented jsonObject, with a comment about deferred quote escaping, but that string is never used. The SQL that is actually executed is built from jsonCompleto and newJson. Removing both removes a misleading hint that they take part in the save. Because the compiler would reject removing anything still referenced, deleting them shows they really were unused.

When the combo is refreshed, newValues is cast to object[] before AddRange. newValues is probably already an array of strings, which converts to object[] implicitly, so the cast adds nothing and I'll drop it. The comment above it about AddRange throwing when newValues is null stays accurate, because dropping the cast does not change null handling. I'm leaving that behaviour alone, since this is a readability pass. In the load path I'll rename the anonymous obj and jsonObject to payload and json. The member names of the anonymous type (QuerySQL, FieldsQuery, Columnlist) must stay exactly as they are, because UpdateSQL reads them back by name through a dynamic object. Renaming UpdateSQL's parameter from jasonValues to jsonValues is safe because the method is private. I still need to check that no caller uses named arguments.

The settings form needs the same treatment. StoreSelcted becomes StoreSelected, the local _provider becomes provider, and sqlboxDestination becomes sqlSettings, since it selects the settings row and not a box destination. The explicit DataProvider casts on MainProvider look redundant because ExecuteSelect is reachable without them. StoreSelected is public, so I have to find every assignment or read across the project. Anything that sets it by name through reflection or a case-insensitive property setter, as the host does with Success, also needs a look, because a string-based lookup would not fail to compile.

I'm not restructuring the string-concatenated UPDATE and INSERT statements or changing the quoting. Doing that in a rename pass would mix a behavioural change into something reviewers should be able to check as a pure rename.

Tests should confirm that nothing observable moves. Loading a stored store configuration should fill the combo with an empty entry followed by the query's columns, as before. Saving should run the same UPDATE or INSERT text against ConfGeneric with identical JSON. The settings form's validation should still treat placeholder provider index 0 with StoreSelected at "0" as valid.